In the first level, the opening star is hard to see and hard to hit because it is too small. The "Tall" tree's branches also grow too densely, cluttering the scene. The star should be larger, and the branching sparser, with no mini-branches on that tree, so the intro reads clearly and plays as intended.

The scene builder makes the first star as a Piece under FirstStar at 0.6 by 0.6. It adds a GrowthNode and a CircleCollider2D and sets star to true. The collider probably sizes itself from the piece, so a small piece is both hard to see and hard to tap. I am raising the piece to 2 by 2 rather than enlarging only the collider, so the visuals and the hit area stay in step. The "Tall" branch parms set branchLengths, maxLength and chanceContinueTrunk, but leave skipping and mini-branches at their defaults, which makes the tree busy.

I am setting chanceSkipBranch to a constant 0.5 and maxMiniBranchesPerBranch to 0. The per-depth growthTime of 1.5 stays as it is. This is the only place I am tuning, rather than changing defaults shared by other trees. I still need to check how the GrowthNode star logic reacts to the bigger scale. A test should check that the intro still wins within its time limit and then moves on to the menu.